The shared game-data class keeps each player's held battle items and crystal balance in one-letter members, and saving and loading go through one-letter methods. In the battle skill bar it takes a lookup to tell which letter is the gold bag, the stone, the fire item, the ice disk or the fire disk, and that mix-up risk covers every shop, reward and use path. I want these members and the save/load calls to have names that say what they hold or do. Every caller should move to them, and gameplay and saved progress should stay exactly as they are now.

In the skill bar's update, each active CollingSprite slot shows a count from a static on GlobalGameDate. Slot 0 reads I, slot 1 J, slot 2 K, slot 3 Q and slot 4 R, and a label shows "99" once a count is 99 or more. The use handlers check the same letters for a stock above zero before they act. The gold handler lowers I, adds 500 gold and 250 mp, reports the use, and calls GlobalGameDate.Y(string.Empty) to persist. Nothing in these names ties I to the gold slot or Y to saving. One way to learn it is to cross-read the price index passed to MiPayControler (Price[2] for slot 0, Price[0] for slot 1) or the shop's item strings.

The need is plain readability. The same letters turn up in the in-battle shop, the boost dialog, the daily reward, the GUI reward callback and PlayingGUIManager's targeted-item use. Bumping the wrong letter there compiles without complaint and quietly hands out the wrong item. So I'll give the members their real meaning: I becomes GoldCount, J StoneCount, K FireCount, Q IceDiskCount and R FireDiskCount. H becomes DiamondCount, and GetH becomes GetTotalDiamondCount. Y becomes SaveGameDate, U becomes ReadGameDate, and RH and RRH become ScoreCount and ScoreUsedCount.

I could keep the letters and add comments, or put well-named properties in front of them. Comments drift. Wrapper properties leave two names for one value, so callers would keep using either. A straight rename of the members and all their callers leaves one name per value and lets the compiler find every use I miss. I'll keep the field-versus-method split on the balance: the shop compares against GetTotalDiamondCount() but subtracts from DiamondCount. That reads like the getter returns more than the field alone. The name should say "total" so nobody folds the two together.

This must not change behaviour. The 99 display cap, the greater-than-zero stock checks, the isShowSkill and nowtime[] gating, and the order of decrement, report and save all stay as they are. The one real risk is persistence. If GlobalGameDate builds its PlayerPrefs keys, or anything else it writes, from member names through reflection or nameof, a rename would orphan existing saves and players would lose items and crystals. I still need to look at how the save and read methods choose their keys and make sure they stay literal and unchanged. I'm also leaving other letters such as L, T and TQ alone for now. They appear beside these in the boost dialog and the GUI reward, but they are not part of the item counts here.

Every caller has to move at once, or the build breaks. That means the in-battle shop's purchase cases and its balance display and checks, including its summary comment about crystals. It also means DialogText.BuyBoost's index switch, the daily reward streak tiers, GUIControler's load at start, its score calculation, its reward callback and its save before loading a level, and PlayingGUIManager's stone and fire use. Other files that touch these members need the same treatment. A project-wide search for the old member names on GlobalGameDate should come back empty.

A test should pin the mapping that makes this worth doing. Buying shop index 0 raises the count shown in skill slot 0, and index 1 raises slot 1, and so on through slot 4. Using the gold item with a count of one drops it to zero, adds 500 gold and 250 mp, and then refuses a second use. A count of 100 still shows "99". Counts and the crystal balance saved before the rename must read back identically after it. That last check is the one that would catch a key change.